The formation editor is about to ask for confirmation before closing when the party is short of heroes while more are held. The stage test picks only three heroes before quitting, so it would hit that prompt and hang. It needs to fill the party properly so the editor closes straight away.

Right now the stage test opens the party editor with PartyEditButton. It waits for ItemButton3 to appear, clicks ItemButton1 through ItemButton3, then PartyQuitButton. It expects FormationUI to close within the RunUntil limit. Once the editor asks before closing a party that is short of heroes while more are held, that click sequence leaves a prompt open and the assertion fails. I could have the test answer the prompt, but that would make this test about the prompt instead of about reaching the stage. Picking a full party is the cleaner path.

The test account holds six heroes, and I want five of them selected. The cards come in rows of four, so the fifth one is probably named "ItemButton1 2" rather than ItemButton5. I'll add ItemButton4 and "ItemButton1 2" to the clicks and put a comment with the reason. In the lobby story test, the slot-index asserts should probably become checks that the hero is or isn't anywhere in the five stage slots, because slot positions may shift.